Several edges of map loading and streaming are not pinned down and probably misbehave. A map bundle loaded twice and released twice should also drop its shared dependency (shared_tiles). Two maps loaded at the same moment should share one download of that dependency, and it should stay loaded until the last of them is released. A map whose metaserver entry has a direct platform URL but no bundles[] entry should load, and load again after UnloadMap. Chunk streaming should keep each cell's tint, flip and rotation, not just the tile. Players see wrong tiles or leftover memory when these fail.

The existing bundle test loads map_birch_grove once, releases it once, and checks nothing afterwards. That misses repeated use. If one bundle is loaded twice, the manager has to count both loads, so that only the second release frees the dependency. If map_birch_grove and map_dark_forest both call LoadBundleAsync before either finishes, each could start its own download of shared_tiles, and then the count could be wrong or the second load could fail. I want the test to cover both. It loads and releases twice and asserts IsBundleLoaded("shared_tiles") is false. It starts both async loads together, awaits them, releases one and expects the dependency still loaded, then releases the other and expects it gone.

The metaserver path needs its own case. A map entry with only a platforms.windows.url and no bundles[] probably skips the dependency bookkeeping, so after UnloadMap the second LoadMapAsync could find stale state. I build a MapLoaderService around a DispatchProxy-based FakeMetaserver whose Json field carries that minimal manifest. The test runs CheckForUpdatesAsync, loads birch_grove, unloads it and loads it again, and both loads must return non-null. A fake keeps this independent of what the real server currently lists.

For streaming, the chunk builder copies a cell with only GetTile and SetTile, so per-cell color, flags and transform are lost. The fix there copies them as well, setting the flags first so that a color on an unlocked cell actually applies. Hidden (inactive) layers are also left out of the snapshot now. In this test I tint one floor cell at (5, 0, 0) red on the source map. That cell falls inside Chunk_1_0, whose floor bounds the test already asserts start at x 4 with width 4. I then assert that the streamed Layer_floor tilemap returns Color.red for that cell. Red tells the result apart from white, the default, and if the flags were applied after the color, the tint could probably be dropped.

The assertions should pin down the reference counts and the single shared download through the visible loaded state, not through log text. They should also cover reloading after an unload for a map with no bundles[] entry, and a cell tint that survives into the chunk. I leave the existing log assertion for releasing an untracked bundle as it is.